The server tag-source migration no longer builds because the source document and migration-info models were renamed. The server tag-source settings should again be read from and written back to the source document. A tag source tied to the primary source server should still migrate with empty target settings, so this migration step works again.

MigrateDocument deserializes SourceServerTagSourceSettings from document.Settings. It compares migrationInfo.ServerId with the ServerId stored in the settings. When they match, it replaces the settings with a new ServerTagSourceSettings built from an empty string and serialized with the snake_case strategy. When they don't match, it returns null, which probably means the tag source is dropped. The source document now exposes its JSON as SerializedSettings, the same property the FreshBooks helper and the Map step use. The server identity on MigrationInfo has also moved. The old ServerId no longer fits, because ServerMigrator now fills SourceServerIdToTargetServerIdMap keyed by source ServerId and returns primaryServer.ServerId.

I'll switch both the read and the write to SerializedSettings, and compare against migrationInfo.PrimarySourceServerId. I don't translate through the id map. The settings hold a source-side id, so comparing source to source is correct. I still need to check where PrimarySourceServerId gets assigned from the tuple ServerMigrator returns. I also need to check what happens when no source servers exist and that value is null. A test should pin down that a matching primary id produces empty snake_case settings and a non-matching id produces null.